The settings menu has no way to choose baboon options. Players should be able to pick a baboon quantity and a baboon preference from dropdowns in the settings panel. Both choices should be saved with the other settings, and setting them should unlock the CHOOSE_BABOON Steam achievement. This makes the baboon behaviour something the player can configure instead of a fixed default.

Right now the settings flow in HomeController covers volume, controls, mouse sensitivity and smoothing, calibration and audio buffer. The menu test drives these and checks that the persisted settings tuple matches, ending with the VOLUME achievement. There is no control for baboon quantity or preference, and the settings object probably has no fields to hold them. I'm adding two dropdowns, set_drp_baboon_qty and set_drp_baboon_pref. Their value handlers write baboonqty and baboonpref into the settings, and they grant CHOOSE_BABOON the way other settings grant achievements.

The test sets qty to 2 and pref to 3 just before "show" and hideSettings. It expects CHOOSE_BABOON to be reported right after VOLUME, and it expects both values in the settings tuple next to aud_buffersize. That means the achievement must fire once, not once per dropdown. Otherwise the EndsWith check would see a duplicate line. I need to check whether the existing achievement helper already dedupes, or whether I have to guard it. The values also have to survive hideSettings, so the save path must include the new fields. The settings type needs baboonqty and baboonpref as ints, with sensible defaults for existing saves that lack them. The UI prefab or scene binding for the dropdowns also needs wiring so the test harness can find them by name.